The UI tests run with the user's real settings folders, so saved settings, layouts and local files from earlier test runs, other runs, or normal use of the program leak into the tests, and the tests write into them as well. Each test run needs its own user settings and data folders, isolated like the program's data store and removed when the run ends.

The module initializer in UiTest, DaneTegoPrzebiegu, already gives each run a fresh temp folder under GetTempPath named with a GUID. It points InMemoryDataStore.Folder there and deletes the folder on DomainUnload and ProcessExit. The user's settings, layouts and local files are not covered. Under Mono, the paths those come from (the per-user application data and config folders) are resolved from XDG_DATA_HOME and XDG_CONFIG_HOME. So they still land in the real home directory and carry state between runs.

The simplest fix is to set those two environment variables to "data" and "config" subfolders of the same run folder, before anything asks for those paths. The existing cleanup then removes them too, and no settings code needs touching. This only works if nothing reads the folders before the module initializer runs. It probably also does not matter on .NET Framework on Windows, where those variables are ignored. A test should check that the special folders resolve inside the run folder and that the folder is gone after the run.